The admin list page misbehaves in several ways. A search that matches nothing still shows an empty grid with no "not found" label. An impossible date such as 31/04/2562 crashes the search instead of falling back. A failed database operation can be silently swallowed. Pressing a row button after the session has expired errors out or acts without a signed-in user. The Excel export gets the wrong file type and only the current page. Each of these should behave sensibly.

In the search handler, lbNotFound only shows when the returned DataTable is null. An empty result set leaves the user with a blank grid. I'll treat zero rows the same as null. The date helper has a catch block that runs when the DateTime constructor rejects a day the month lacks. That catch then calls new DateTime(d3, d2, d1) with the same bad values, so it throws again and takes the page down. I'll return a fixed sentinel of 1/1/1111 instead. The sibling date helpers on other pages follow the same pattern and get the same fallback. A test should post 31/04/2562 as the start date and check that the search still lists the expected rows.

One data-access method closes and disposes the connection in its catch, then carries on as if it had succeeded. I'll rethrow after cleanup so the caller can't report success. The edit page gets the same treatment. In the row command handler, Session["Index_id"].ToString() throws once the session is gone. I'll redirect to Default.aspx when User or Pass is missing, and read Index_id with Convert.ToString. A test should end the session, press delete on a row, and assert two things: the browser lands on Default.aspx and the record still exists.

The export writes HTML from an HtmlTextWriter but labels it as an OpenXML spreadsheet, so Excel complains about the file. I'll switch the content type to application/vnd.ms-excel. AllowPaging is also turned off only after DataBind, so the export holds just the visible page. I'll move it before the bind so every row is exported.